Choosing an arena difficulty, or changing the enemy count, while no lobby is running throws an exception. Solo play in the Fantasy Arena should simply set the option locally and send nothing. Today the exception breaks the arena menu for anyone playing without a lobby.

The two senders in FantasyArena_Settings, the enemy-count one and SendDifficulty, build a NetworkMessage and then call Node.activeNode.BroadcastMessage on the reliable channel. The existing comment already admits that this assumes an active node. When nobody is in a lobby, Node.activeNode is null, so the call throws a NullReferenceException. That probably happens inside whatever arena-menu hook invoked the sender. I could guard each caller instead, but the senders are the single point every path goes through. A null-conditional call on activeNode keeps them harmless: with no node, nothing is sent. Building the message bytes first is a small waste, but it is cheap.

A test should host, clear Node.activeNode, and call SetHardDifficulty on a Control_UI_Arena. It should check that nothing throws and that difficulty ends up as 2, so the local setting still applies. Afterwards it must restore the node.